When the master account update arrives, the available-allocations comparison fails if either the stored list or the incoming one is null. This can happen, for example, before any allocations are known or when the server sends none. The check should handle a missing list and still raise the AvailableAllocations change notification only when the allocations actually differ.

Right now the update path calls SequenceEqual on _availableAllocations against masterAccountInfo.AvailableAllocations. The comment assumes _availableAllocations is never null at that point. That assumption doesn't hold, so the first update after the field starts out null throws. An incoming null array would also make SequenceEqual throw. The element-by-element comparison is still the right choice for non-null arrays, because a fresh array with identical contents shouldn't fire OnPropertyChanged.

So I keep SequenceEqual for the case where both sides are present. When either side is null, I fall back to reference comparison: both null means no change, one null means a change. A conditional expression keeps this in the existing if without restructuring it, and I'll update the comment to match. Tests should cover four cases: null-to-array raises the event and stores the array; array-to-null raises it and stores null; null-to-null raises nothing; equal-content arrays raise nothing.